Converting an Office document to its legacy format (Word to .doc, Excel to .xls, PowerPoint to .ppt, Visio to .vsd) writes the new file in the wrong place. The target name is built from the bare file name, so the converted copy lands in whatever the host application treats as its current directory, not beside the source document. Users and later steps then can't find it where they expect. The converted file should sit in the same folder as the original, with the same base name and the wanted extension.

Today each of the four save-as branches builds the target as Path.GetFileNameWithoutExtension(docFileName) + wantedExt. That drops the directory entirely and produces a relative name. Word's doc.SaveAs, Excel's Workbook.SaveAs, PowerPoint's pres.SaveAs and Visio's doc.SaveAs then resolve that name against their own idea of the working folder, probably the user's Documents folder or the process's current directory. So the output is not beside the source, and the location can differ between applications.

The fix is to swap the concatenation for Path.ChangeExtension(docFileName, wantedExt) in all four places. That keeps the full directory and base name and only replaces the extension. I could rebuild the path with Path.Combine(Path.GetDirectoryName(...), ...), but ChangeExtension says the same thing in one call. It also handles a wantedExt given with or without a leading dot. It matches the old behaviour for names with several dots too, since both only strip the last extension.

If docFileName itself were relative, the result would stay relative. The callers probably pass absolute cache paths, but that still needs a look. The log messages and the save formats stay as they are.

A test should convert a file that lives in a fresh temporary folder. It should then assert that the converted file exists at the original's directory with the new extension, and not in the current directory. These tests drive the Office COM apps, which are shared static state. So they probably need parallel execution turned off, plus a way to reset the helper's cached application fields between tests.